The trailer archetype lifecycle helper hands back a tuple whose middle element, a pair of SFX player index and version, is itself named "version". As a result, call sites read things like `lifecycle.version` and `secondLifecycle.version.player`, which is confusing. The element should be named for what it actually is, the voice being tracked, so the load and retry checks read clearly. Behaviour should not change.

`TrailerArchetypeQueueLifecycle` returns a named tuple of the battle, a `(int player, ulong version)` pair and the queued feedback. The outer element is also called `version`. So in `Main`, the load check passes `lifecycle.version` to `TrailerArchetypeCleared`, and the retry-cancel check indexes `_sfxPlayers[secondLifecycle.version.player]` to confirm the voice is still playing or paused. Reading `version` there suggests a number, not a player/version handle, and `x.version.version` would be worse. The check message itself talks about the "active voice", so renaming the outer element to `voice` matches that intent. I'll keep the inner names `player` and `version`, since they describe the parts correctly.

It is a pure rename. The tuple element name lives in the return type of `TrailerArchetypeQueueLifecycle`. Every access by name then has to follow. In `Main` that means the `load_cleared` and `retry_cleared` calls to `TrailerArchetypeCleared` and the two `_sfxPlayers` lookups in `retry_cancelled`. The compiler will flag any member access I miss. I should still search for other consumers that use `.version` on this result or deconstruct it, in case anything relies on the old name. Runtime logic, the check conditions and the message strings stay the same. No new test is needed. The existing trailer archetype checks (`load_cleared`, `retry_cancelled`, `retry_cleared`) should keep passing unchanged, and that is the evidence that nothing shifted.